The enums in this DLL-imports file do not list the error codes that the vision library returns, so anyone reading the native interface here cannot see them. A fuller definition of that error enum already exists in the alignment objects. I want the codes documented next to the other native enums for reference, without compiling a second type that could clash with, or drift from, the existing one.

Right now this part of the file has the algorithm enum, ending at ALGORITHM_RING, followed directly by EDGE_CONTROL, which starts at EDGE_DIR_LIGHT_TO_DARK = 0x1. The vision error codes are missing, even though callers of these imports are likely to get them back. The real VISION_ECR lives in AlignmentObjects/VISION_ECR.cs. If I declare a second public VISION_ECR here, it would probably collide with that one if both sit in the same namespace. If the namespaces differ, it would give callers two unrelated types with the same name. C# enums cannot be partial, so I cannot split one definition across files. Deleting or moving the existing enum would affect code I haven't checked.

So I'll place the listing between the algorithm enum and EDGE_CONTROL, wrapped in an #if false block. A short comment will point to the compiled copy. The values are worth getting exactly right. VISION_OK, VISION_HOLE_TOO_BIG and VISION_HOLE_TOO_SMALL are implicit (0, 1, 2). VISION_INVALID_AOI is pinned at 3, and the rest are explicit up to VISION_TEMPLATE_TOO_LARGE = 28. There are gaps at 4–5, 9 and 13–15, which must not be filled by implicit numbering. Because the block is never compiled, it can silently diverge from the real enum. I still need to check that the fuller copy agrees on every value listed here. A useful test builds the project and asserts a few of these values against the compiled enum, such as 3, 11 and 28.